Our generated application and form classes keep a static `__ENCList` list and add a weak reference to every new instance. Nothing reads the list, so it only grows. Remove this bookkeeping so constructors do nothing beyond real setup.

Today `MyApplication` declares a private static `ArrayList __ENCList`. Its constructor adds `new WeakReference(this)` to it before setting `IsSingleInstance`, `EnableVisualStyles` and `SaveMySettingsOnExit`. The list is private, and as far as I can tell nothing reads it. Each construction leaves one more WeakReference object in a static collection that is never pruned. That cost is small for a single application object. It is pointless all the same, and it adds noise.

I'll delete the field and the `Add` call outright. I'm not guarding the list or clearing it, since nobody consumes it. The same pattern appears in the `Form1` classes and in the other `MyApplication` copy, so those get the same treatment. In one `Form1` the redundant `: base()` goes too. I still need to search for any remaining `__ENCList` references, because a leftover one would break the build. There's little to test beyond a successful build and a check that the application still starts with the same settings.